The doc comments in the leakage and orifice test class still open with internal tracking codes such as "D13" and "M28". These labels mean nothing to someone who only reads the test code. The comments should describe each test in plain words and drop the codes, so the documentation can be read on its own and stays meaningful as the tracking scheme changes.

The class summary of LeakageOrificeTests and the summaries of three of its test methods name internal labels. The leakage calculator carries "D13" and the orifice plate carries "M28", and one summary opens "M28 on a valve too loud…". Apart from those labels, the summaries already say what each test does: the Leakage button opening the calculator on the chosen valve, the Orifice command running the orifice sizing through Excel, and the noise search moving Pi 5 % of the system drop toward P1. So the fix is only to strip the codes and, where one opened a sentence, capitalise the first remaining word, as in "The sizing page's…", "The main window's…" and "On a valve too loud…".

I am not renaming the tests, the collection name "Start and main window: leakage and orifice", or anything else. The collection name already has no codes. This is documentation only, so no test behaviour changes and there is nothing new to assert. The other test files in the project probably carry similar codes and need the same look. I need to check that no XML doc markup breaks, such as the &amp; in "Save &amp; Close", and that every sentence still reads grammatically once the code is gone.